When a stage is paused while a table is being processed and the pause cancels the running database command, the process resumes with the next table. The interrupted table is never retried, so its delete, load or index step can be left half done with no error reported. After a pause that cancels an execution, the process should run the interrupted table again. It should pick up from the step that was cancelled, so that every table is fully processed whether or not the run was paused.

In the table loop, each of the three steps catches a pause. These are the stored-procedure start inside a SqlProcedureCancalledException handler, the row load and the index step, and each one calls StagePauseCatch(token, i). The summary of that method says it returns i - 1 only when the pause ended with the connector reporting a cancelled execution. Callers compare the result with i and, when it differs, just `continue`. Because i is never changed, the loop increment moves on to i + 1, and the table that was cut off is skipped. The comment in the catch block even says so.

The fix is to assign i = resumeIndex before continuing. Then the for-loop's increment brings i back to the same table. I'm not changing StagePauseCatch to mutate i, or rewriting the loop as a while. Its return value already encodes "step back one", so using it at each of the three call sites is the smallest change. The spstart, rows and index flags are reset only once a table has finished. That means on the retry the steps already done are skipped and work resumes at the cancelled step. I need to check that the reset really happens only on completion and not at the top of the loop, and I'm updating that comment and the method summary to match.

Edge cases: when i is 0, resumeIndex is -1, and the increment brings it back to 0, which is fine. When no cancellation was reported, resumeIndex equals i and behaviour is unchanged. A test should pause during each of the three steps of a middle table, resume, and assert that the same table's ID is processed again. It should also assert that already-completed steps are not rerun and that progress reaches the total count.